Opening the undercut-editing panel currently does nothing on its own: the user cannot click into an undercut area of the selected part to get a contour to edit. The panel should start that drawing when it opens and end it when it closes, so no stray command keeps running.

Today the panel only reaches the running command through the static CurCmd, which looks up CommandHandler's CurrentCommand as an EditUndercuts. Nothing in the panel starts such a command, so its actions, like CreateAsPrepline, only work if something else has started the command first. I want the panel to own its command. In OnLoadedFirst I create an EditUndercuts whose Part is the one free NestedPart from the command context, using ExactlyOneFreeObjectSelected, and run it through CommandExe. Only when CommandExe returns true do I set InitMode to SelectFromUndercutArea, because that mode needs the running command's scene. Setting it before execution would probably find no scene.

I keep the instance in mCommand instead of relying on CurCmd, so that on closing I cancel exactly the command this panel started. OnClosing skips the cancel when mCommand is null or HasEnded is already true, so a command that has already finished is not cancelled twice. A test should check that the command ends when the panel closes, and that a failed start leaves InitMode unset.